On the scripting tab, the loop checkboxes already act as a group: ticking one clears the rest. The other script-command options do not. These are the comment, pause message, pause between commands, reset counter, reset feeder position, return to zero, and Output 4 on/off. Several of them can be ticked at once, so the next add can insert more lines than the user meant. Ticking any of these options should leave only that one ticked, loop boxes included.

The handler that ends just above already clears the other boxes when a loop box is ticked, down to TurnOutput4OFF. AddCommentCheck, AddPauseMessageCheck, ADDpausebetweencommands, addresetcountercommand, resetfeederpos, MoreADreturnzero and the two Output 4 boxes probably have nothing like it, so their ticks pile up. I'll give them one shared handler through the Handles list. It clears all ten boxes, MoreAddloopCHECK and MoreADDSTOPloopCHECK included, and then sets sender.Checked back to True. I'm hooking Click rather than CheckedChanged because setting Checked inside a CheckedChanged handler would fire that handler again for every box whose state it changes. Click fires on a user click or a PerformClick, not when code sets Checked. One consequence is that clicking the box that is already ticked leaves it ticked: the click toggles it off and the handler turns it back on. That is probably how the loop boxes behave too, so nothing there should be checked in the ordinary add path. sender is late-bound here, which relies on the file allowing late binding.

I'm also adding empty TextChanged handlers for ADcomment, ADpauseMessage and ScriptWindow. They share one note that their text is read when a command is added or the script runs, so nothing needs to happen on each keystroke. A test should tick one option, then PerformClick another, and assert that only the second is checked. It should cover a loop box being cleared and the two Output 4 boxes clearing each other.